The code comments in the agent run gate, and in the diagnostics endpoints and trigger service, are full of tracker references: issue numbers, review IDs, spec and phase tags, task codes. Someone reading the code cannot resolve these tags. They go stale as the tracker changes, and they distract from what the comments are meant to explain. I want every comment to read on its own, with the explanation of behavior, trade-offs and races kept whole. Only the bookkeeping references should go. Nothing about runtime behavior should change.

The doc comments in AgentRunGate explain the single-flight gate clearly, but they carry "refs #923", "refs #906" and "refs #1020". The exit-race comment in TryFoldIntoFollowUp also cites "review #1321 ADV-1". These tags point at history outside the code. A reader working from the source gets nothing from them, and they clutter sentences that are otherwise precise about concurrency. The same pattern shows up in the diagnostics endpoint comments (SPEC and phase markers, T-numbers, PR labels) and in AgentTriggerService (DI-1, DS-5, FE-1, section-sign references). So this is a sweep across files, not a fix to one.

I'll take out each tag and keep the sentence around it. In a few places the tag opened a sentence, as in "Refs #1020: triggers that arrive…" or "Trade-off (refs #1020):". Those need their wording adjusted so they still read correctly: "Triggers that arrive while an agent RUNS are no longer dropped", and simply "Trade-off:". I considered moving the references into a changelog or a single summary comment. That keeps the same dead pointers, though, and history already belongs in the version control log. I'm also not rewriting the explanations themselves. Technical content stays as it is: the advisory IsRunning snapshot, the point that a timeout drops the trigger's changes, the latest-change-per-path merge rule, and why the exit-race net exists.

The thing to watch is meaning loss. Some tags sit inside clauses that tie two behaviors together. In IsRunning, "raced lock-free by the watcher's context hook" has to survive intact. In the exit-race net, the reasoning about a changeset sitting in _pending must stay. I'll also check that the XML doc structure (see cref, paramref) still parses after the edits, and that no sentence is left with a dangling comma or parenthesis.

Only comments change, so there is no behavior to pin down with a new test. The existing gate tests for folding, timeouts and the exit race should pass unchanged. A build with documentation warnings enabled confirms the XML comments are still well formed.